The clone panel's observer override no longer matches the framework's key-value observing method, so the project stops building. Even if it built, the clone-area button would not follow the clone tool's source point. The button should turn blue when a source point is set and show the dark background when it is empty.

Right now ObserveValue is declared with an nint context. The binding this project builds against probably declares NSObject.ObserveValue with an IntPtr context. If so, "override" finds no matching base method and compilation fails. Even if it compiled some other way, the runtime would never call this method, and _cloneAreaButton would keep a stale colour. The fix is to declare the context parameter as IntPtr so the method really overrides the base. I won't hide the base method with "new" or add a second overload, because either would leave notifications going to the base implementation.

The body stays as it is. It ignores keyPath and change, reads PERImageDrawingView.sharedObject().CloneTool.SourceOrigin, and picks blue or DARK_BACKGROUND_COLOR. I still need to check where the observer is registered and removed, to make sure the context passed there fits an IntPtr. A test should set SourceOrigin and expect a blue button, then clear it and expect the dark background again.